The privileges object's overrides for loading from XML and for copying don't match the slots that the base Core class declares. Code that works through a Core reference therefore doesn't reach them. Privileges should load and copy through Core's standard slots, like the other model objects.

Core declares virtual SetXml(string) to load an object from XML and Clone() for a shallow copy. Here the same behaviour sits under different names. Initialize(string) calls SetObjectName, and GetRoleList() returns a base clone whose rights map is a fresh SortedList. Neither name matches a slot on Core, so these overrides don't line up with the base class. A caller holding a Core probably never reaches them. I'll rename them to SetXml and Clone so they fill the existing slots. Sibling classes such as the table, trigger, web service and OS/390 options classes are being aligned the same way.

I choose Clone rather than Copy on purpose. The doc comment says RoleList is not rebuilt, so this is a clone-level copy. Routine's deeper rebuild is the one that belongs in Copy. The body of Clone still needs a look: if it calls the old name on base, it must call base.Clone instead. Any callers of Initialize or GetRoleList on privileges also need updating.

A test should call Clone through a Core reference and check two things: the rights map is a separate instance, and RoleList is still the same instance. A second test should call SetXml through a Core reference and check that it sets the object name.